Updating a scheduled event, or its form list, with data identical to what is stored returns null, as if the event did not exist. Callers then report "not found" for an event that exists. A no-op update should succeed. Only a truly missing event should give null.

Both the full update and UpdateFormsAsync call ReplaceOneAsync and then decide what to return from result.ModifiedCount. MongoDB reports a modified count of 0 when the filter matches but the replacement equals the stored document, so an idempotent update looks the same as a missing event. The existing comments even admit this. Callers probably turn null into a not-found response, which is wrong for a resend of unchanged data. The fix is to check result.MatchedCount instead, since that is 0 only when no document has the given id.

UpdateFormsAsync already returns null early when its lookup finds nothing. The MatchedCount check still covers the gap where the document is deleted between the read and the replace. I am not adding an upsert or an extra read, because matching is exactly the condition I need. The comments have to change to match the new check.

Tests should cover three cases for each method: replacing with identical data returns the event, a real change returns it, and an unknown id returns null.